In the C# bindings for the mp4parser box classes, SubSampleInformationBox and its nested entry types only let us read values. The Entries list on the box, SampleDelta on an entry, and Discardable, Reserved, SubsamplePriority and SubsampleSize on a subsample entry have getters but no setters. The Java classes underneath do have the matching set methods. Without them we cannot build or change these boxes from managed code when writing MP4 files. Those properties should be writable and should reach the Java object. Other box bindings, such as SampleToChunkBox, SegmentIndexBox and TrackFragmentRandomAccessBox, have the same gap.

Right now each of these properties has only a get accessor. The getter caches a JNI method ID on first use and calls the Java getter. If the runtime type is the bound class itself, it makes a plain virtual call. Otherwise it makes a non-virtual call against ThresholdClass. Nothing writes back, so a managed caller who builds a SubSampleInformationBox from scratch can read empty values but cannot fill them in. The Java side has setEntries, setSampleDelta, setDiscardable, setReserved, setSubsamplePriority and setSubsampleSize, so the missing piece is only on the binding side.

I will add a set accessor to each existing property instead of exposing separate SetX methods. The getters are already properties, and callers expect to write `box.Entries = list` or `entry.SubsampleSize = n` next to the read. Each setter copies the getter's structure. It has a Register attribute with the Java name and JNI signature, a lazily cached method ID, the same ThresholdType check choosing between CallVoidMethod and CallNonvirtualVoidMethod, and a try/finally. The signatures follow the getters' types: long maps to `(J)V` for SampleDelta, Reserved and SubsampleSize, and int maps to `(I)V` for Discardable and SubsamplePriority. The value goes straight into a JValue.

Entries needs more care because it crosses a collection boundary. I will convert the managed list with `JavaList<SubSampleInformationBox.SubSampleEntry>.ToLocalJniHandle`, pass that handle in, and always release it with JNIEnv.DeleteLocalRef in the finally block, so repeated assignments do not leak local references. A null list probably turns into a null handle, and the Java setter would then store null. That matches what Java callers would get, but I want to confirm it. The Java object keeps the converted list, not the managed instance, so later changes to the original C# list will probably not show through. Callers should reassign after editing.

The setters use static fields named id_setEntries_Ljava_util_List_, id_setSampleDelta_J, id_setDiscardable_I, id_setReserved_J, id_setSubsamplePriority_I and id_setSubsampleSize_J. I still need to check that each is declared as a static IntPtr in its class. Likewise, the connector names in the Register attributes, such as GetSetSubsampleSize_JHandler, probably need matching handler methods and callback delegates if these properties are overridable. I will check how the existing getters handle this and follow the same approach.

The same gap appears across other box bindings, so the fix should cover them too. SampleToChunkBox needs Entries plus the entry's FirstChunk, SampleDescriptionIndex and SamplesPerChunk. SegmentIndexBox needs EarliestPresentationTime, Entries, FirstOffset, ReferenceId and others. TrackFragmentRandomAccessBox needs Entries, LengthSizeOfSampleNum and LengthSizeOfTrafNum. Each should follow the same pattern, so all of them behave alike.

A test should pin down a few things:
- Round trips: set each scalar property on a new instance and read back the same value.
- Entries: assign a list of entries, then confirm the count and a field of one entry match when read back.
- Edge values: a large long for SubsampleSize and Reserved, to catch any narrowing in the marshaling.
- Subclasses: set properties through a managed subclass to exercise the non-virtual branch.
- Local references: set Entries many times in a loop without exhausting local reference slots.